Opening a date box's calendar by double-clicking it is supposed to show the date currently in use, but it does not. Instead, the shared current date is replaced by whatever the calendar last held, so just opening and closing the calendar can silently change the date the tabs are working with. Separately, the backup taken before saving a user's "ShowBy" spreadsheet targets the wrong file name. The calendar should open at the current date and leave that date alone until the user picks one. The backup should cover the same file that gets overwritten.

Right now the double-click handlers txtDPRDate_MouseDoubleClick, txtUserDataDate_DoubleClick and txtApprovalDate_DoubleClick assign mDate1 from the calendar's SelectionStart and then make the calendar visible. That runs the wrong way. mDate1 is the shared date the tabs rely on, and the calendar is only meant to show it. If the calendar's selection is stale or still at its default, opening it quietly changes mDate1 even when no date is picked. The fix is to push mDate1 into the calendar with SetDate and leave mDate1 alone. The actual choice still arrives through the DateSelected handlers, such as xUserDataCalender_DateSelected, which hide the calendar and update mDate1. I prefer SetDate over assigning SelectionStart because it sets the whole selection to one day and brings that day into view. Other forms need the same reversal, and I'll check each one.

The export path has a misplaced parenthesis. The call builds the backup name as Phases.xGetNameFromID applied to gCur.PhID9 + "_" + node text + "_ShowBy.xls", so the whole string is passed in as an ID. xFileName is built correctly on the very next line, and since each save overwrites that fixed file, the backup must name the same thing. I'll close the parenthesis right after gCur.PhID9 so both names agree. The same typo appears with PhID2 and PhID3 elsewhere.

For tests: after double-clicking with a known mDate1, the calendar's SelectionStart should equal it and mDate1 should be unchanged. Hiding the calendar without picking should keep mDate1. The name handed to BCFunctions.BackUpFiles should equal the saved file name without the GVar.Path.DataFile prefix.